The test method names in the editor tests and the provider tests start with codes such as E1_, E4_ and P3_. Some names join two codes, like E4_sign_and_E6_save. Others repeat a code for unrelated checks. Read alone, the codes tell nothing. A reader has to know some outside numbering to follow test output, and that numbering goes stale whenever tests are added or merged. The test names should describe only the behaviour they check, so a failing test explains itself.

Each xUnit [Fact] in this editor test class carries an E-number prefix ahead of a readable description, for example E1_open_lists_the_sections and E3_apply_edits_plain_sections_and_the_root_and_refuses_the_rest. The companion provider tests do the same with P-numbers. The numbers are opaque. One name, E4_sign_and_E6_save_give_a_file_the_application_reads, mixes two codes, and E4 and E6 each appear on more than one test. In the provider tests, P3 is reused for three different checks. So the codes do not even identify tests uniquely, and they only add noise to runner output.

I plan to drop the prefix and capitalise the first word of the rest. E1_open_lists_the_sections becomes Open_lists_the_sections, and the combined one becomes Sign_and_save_give_a_file_the_application_reads. Renumbering the prefixes to make them unique would keep the dependence on an outside scheme, so I am not doing that. Bare stripping works for most names. In the provider tests, P3_refuses_what_is_not_genuine would become a name with no subject once the prefix goes, so I am naming it Provider_refuses_what_is_not_genuine.

I am not changing any test body, fixture call or assertion. This is a rename only. I need to check that no new names collide within a class; they look distinct. I also need to look for anything that refers to the old names: trait filters, CI filter expressions, docs or scripts that pick tests by prefix. No new test is needed. The check is that the suite still discovers and runs the same number of facts with the same results under the new names.